On the ready screen for a PvP duel (a friend or guild duel), touching one of the team's three places does nothing, though the normal team view opens that character's info. The PvP places should open the character in team change, so the player can change or swap their team before the duel, and the team view should show the change. In a guild member's duel the character should only open for viewing.

While the ready scene is built, each of the three MyPartyPanel character slots gets a BoxCollider2D, so a touch on it opens the character's info. The PVPMyPartyPanel slots are only found and given their slotIndex. They have no collider and no click handler, so in the friend and guild duels the team places ignore touches. PVPMyCharacterSlot already has ShowCharInfoManager, which opens team change, and ShowGuildCharInfoManager, which opens view only. My plan is to add a BoxCollider2D to each PvP slot and an OnClick handler that runs one of those through an EventDelegate.

The handler chooses the method by SharedData.pvpMode, and it must check the mode at click time, not at build time. The scene is built once but is entered in different modes, so the test has to run inside the lambda. Guild_Friend takes ShowGuildCharInfoManager and any other mode takes ShowCharInfoManager. I'll copy the slot into a local so the lambda doesn't capture the loop variable, and I'll update the comment above the panel setup.

The test should start a friend duel as a new player and touch the third place. That should open team change with its unselect and change options. Changing, then taking the pointer panel's second slot, should swap the two characters (updatechardeck). After the screen closes, the PvP team view should show the second and third icons swapped. Cleanup must remove the friend and reset the duel state.